A client that connects while a run is already in progress gets a hello saying "in_run" but has no item state until the next inventory change, which can take a while. Late joiners should get the current inventory straight after hello, tagged with the current run's id.

In the existing test the first client sees run_started (player_count 2, a 32-character run_id) and then stage_changed for golemplains. Nothing covers a second connection made mid-run. As I understand the host, it probably sends hello with the state and then waits for the next live event. That leaves a late viewer with an empty inventory even though an inventory_update has already been broadcast. I want the host to keep the most recent inventory frame and replay it to a new client right after hello. I prefer that over rebuilding the frame on connect, because the replay is exactly what the other clients already saw, run_id included.

The test has to pin down three things. First, the first client has actually received an inventory_update before the late client connects, so a frame really exists to replay. Second, the late client's hello reports state "in_run". Third, the very next message, read with Next and not Expect, is an inventory_update whose run_id matches run_started. That rules out a stale frame from an earlier run and any other message getting in between. The host code still needs a look for where the last frame gets cleared when a run ends.